Clicking the power block slot installs a power block even when the player has none, as long as the case is set and the motherboard is used. Opening achievements also shows the UI before sign-in finishes, or after it fails. Both should wait for their preconditions.

ClickPowerBlock only checks that CaseString is non-empty and MotherBoardString is "Used". It never looks at PowerBlockString itself, so it marks the block "Used" and swaps in the PowerBlock sprite even when no power block is held. An empty PowerBlockString probably means none is held. I'll add a non-empty PowerBlockString check to the same guard, as the case check already does, rather than restructure the method. A test should press ClickPowerBlock in a state where the install must be refused and assert that PowerBlockObject still exists. Whether that state really has an empty PowerBlockString still needs a look.

In Achievments, Authenticate takes a callback, but ShowAchievementsUI runs right after the call. It does not wait for the result, and it runs even when sign-in fails. Moving the call into the callback and gating it on success fixes both. On failure nothing is shown, which is acceptable for now.